The offset attribute in label files is written with the current culture's number format and read back the same way. A file saved on a machine whose decimal separator is a comma can't be read correctly on one that uses a period, and the reverse is also true. Offsets should round-trip across cultures, and files already saved on the user's own machine should still load.

Right now Serialize writes Offset with a plain Offset.ToString(), which uses the current culture. Deserialize reads it back with float.Parse on the attribute, again in the current culture. The existing comment admits files only move between cultures that share a decimal separator. A value like "0,5" written in one locale either fails to parse or parses as the wrong number in a period-based locale. The fix is to write with CultureInfo.InvariantCulture so new files are culture-neutral.

Reading needs more care, because existing files may hold culture-formatted values. I'll try the invariant culture first with NumberStyles.Float. If that fails, I fall back to the old float.Parse in the current culture, so legacy files still load on the machine that wrote them. That fallback can't recover a comma-separated file opened in a period locale. Also, an old value containing a group separator could parse differently under invariant rules, which is a limit worth remembering. A missing attribute still throws, as the comment says, since the fallback float.Parse gets null. Tests should cover a round trip under a comma-decimal culture, a legacy current-culture value loading, and invariant text loading under another culture.